Encrypted values do not reliably survive a round trip. Encrypt returns the ciphertext as decoded text, so ciphertext bytes that don't map cleanly to characters are lost, and Decrypt cannot always get the original back. Identical plaintext blocks also come out as identical ciphertext blocks. Stored connection passwords must decrypt exactly, and repeated input should not show through.

Today AesEncrypter runs AES in ECB mode with PKCS7 padding, and Encrypt turns the raw ciphertext into a string with Encoding.Default. Ciphertext is arbitrary bytes, so that conversion can replace or drop bytes, and Decrypt, which takes a byte array, may not receive what was produced. ECB also encrypts each 16-byte block on its own, so 32 'A' characters give two equal cipher blocks. I'll switch to CBC and let Aes.Create generate its random IV, then put the IV in front of the ciphertext. Decrypt reads the first 16 bytes as the IV and decrypts the rest. Encrypt returns Base64 so every byte survives, and callers decode it back to bytes before calling Decrypt.

Decrypt still returns its plaintext through Encoding.Default, so I want a non-ASCII character such as "ü" in the test, encrypted from UTF-8 bytes. Input shorter than 16 bytes will now throw. Every caller that passes Encrypt's output on to Decrypt, and any values already stored in the old format, need checking, because they won't decrypt under the new layout. The test must pin down that a value decrypts back to itself and that cipher[16..32] differs from cipher[32..48].